The enum values for IM canned searches, settings keys, conference list modes and statuses are spelled inconsistently across the client. One place uses prefixed, all-caps names, another uses short abbreviations, and another uses different words for the same thing. Files that should agree on one value, such as the archived chat list and the toolbar badge that counts archived chats, spell it differently. The result is hard to read and easy to get wrong. I want one readable, consistent set of names used everywhere, so the controller, toolbar, conference and home views all clearly point at the same values and the project builds cleanly.

In this controller I build four chat list view models: recents, favourites, archived and blocked. Each one gets an `ImCannedSearchType` member with a `TYPE_` prefix, for example `TYPE_ARCHIVED_CHATS` and `TYPE_BLOCKED_CONTACTS`. `GetLastConv` reads the remembered conversation through `ECAPISettingKey.SKEY_LAST_CONV_ID`. The view switch posts a `ConferenceListAction` with `CLMODE_MEETINGS` for the meetings view and `CLMODE_TODAY` for the home view.

The rest of the code does not agree on these names. The toolbar looks up archived and blocked counts with `ArchivedChats` and `BlockedChats`. The conference cache switches on `TAB` and `MT` and raises updates with `Ready`. The home view filters on `ConferenceListMode.Today` and checks for `Success`. These are the same concepts under three naming styles, and some of them may no longer match the enum definitions at all. The archived and blocked case matters most: the controller registers a search under one name and the toolbar reads `state.Im.Searches` under another. If those stop referring to the same member, the badge counts silently stay stale.

I'm choosing short, descriptive member names and using them everywhere:
- `All`, `Favourites`, `Archived` and `Blocked` for canned searches.
- `SelectedConv` for the last-conversation key.
- `TodayTab` and `MeetingsTab` for list modes, which matches the "raise TodayTab" and "raise MeetingsTab" debug text already in the conference code.
- `Active` for the ready status.
- `Omni` for the toolbar's search type.
- `SuppressPlusMenuHint` and `ShownBackgroundedMessage` for the toolbar and notification settings.

I could keep the old names and add aliases instead, but that leaves two spellings alive. The inconsistency is the real problem, so I'm doing a straight rename. Recents maps to `All`. Whether that search really returns all conversations or only recent ones is something I still need to confirm against whoever defines it.

The main edge case is persistence. If settings keys are stored by their enum member name rather than by a fixed wire value, renaming `SKEY_LAST_CONV_ID`, the hint flag and the backgrounded-notification flag would lose what users already saved. They would see the plus-menu hint or the background toast again, and lose their selected chat. I need to check how `EcapiSettingsInterface` serializes keys before I rely on the rename being harmless. The same question applies to how conference modes and canned search types are sent to the service.

The enum declarations and every other user of these members have to move together, including any code not in this file. After that, a full build is the first check. Tests should pin down the following:
- Each of the four chat lists is created with the intended search type.
- The archived and blocked counts in the toolbar react to the searches those lists register.
- Switching to Meetings posts `MeetingsTab` with the selected date.
- Switching to Home posts `TodayTab`.
- The home view accepts only `TodayTab` updates with `Active` status.
- `GetLastConv` still restores a previously stored conversation id.